The service-selection dialog closes when OK is pressed only because the OK button carries a DialogResult, and a blocking flag has to cancel that close when nothing is selected. This is fragile. The dialog should close with OK only once a service is chosen, and stay open otherwise.

Today the OK handler collects the selected services into SelectSvcList. If the list is empty, it warns the user and sets CloseCancel = True. FormService_FormClosing then cancels exactly one close and resets the flag. The comment says this is needed because the OK button's DialogResult closes the form even when the handler exits early. The state is awkward: the flag has to be consumed by the very next close, or it would swallow a later Cancel.

I would rather have the handler decide. With nothing selected, it warns and exits without touching anything. Otherwise it sets Me.DialogResult = OK itself. That only works if the button no longer carries DialogResult in the designer, so the designer file needs a look. The FormEdit save and delete buttons are getting the same treatment (Yes and No).

I leave the FormClosing guard in place but inert, and reword its comment. A test should press OK with nothing ticked and confirm the dialog stays open. Then it should tick a service and confirm the dialog returns OK, and confirm Cancel still closes.